The LevelSelect menu code is hard to read. Local variables and lambda parameters have cryptic or misleading names such as ent, esas, ssa, ssa1, esa1 and lsl1. In BuildLevels, a loop variable called levelName actually holds level metadata, not a name. The Instantiate calls also carry casts to GameObject that are no longer needed. I want these names changed to say what the values are, and the casts dropped, with no change at all to how environments and level buttons are built, laid out or navigated. The aim is to make future edits to this menu less error-prone.

BuildEnvironment creates one button per LevelEnvironment that does not already appear in m_Environments. It fills in the text, the picture, the progress and whether the button is interactable, then adds the button to the list. BuildLevel does the same for levels. It picks a background from LevelBackOverrides first, then from levelBackgrounds by environment, then falls back to defaultLevelBackground, and it wires left/right navigation only through unlocked buttons. BuildLevels walks LevelMetadatas.Instance.levels filtered by environment and calls BuildLevel with each entry's name. All of this works. The trouble is that the names hide what the values are.

The worst case is in BuildLevels, where the loop variable is called levelName even though it is a metadata record. That is why the body reads levelName.name. The lambda there is also called lsl, which elsewhere in the file means a LevelSelectLevel, so a reader can easily mistake its type. In BuildLevel the arrays ssa and esa sit next to lambda parameters ssa1 and esa1. Those suffixes probably exist only to avoid clashing with the array names. In BuildEnvironment, ent says little about a LevelSelectEnvironment button, and esas is an array of environment pictures.

My plan is to rename each value for its role. ent becomes environmentButton. esas becomes pictures. ssa becomes overrides. esa becomes backgrounds. The BuildLevels loop variable becomes details, and its lambda becomes level. Once the arrays have role-based names, the lambda parameters can drop the numeric suffixes and use the short ssa and esa forms, matching the existing style of lse and lsl. The lsl1 lambda in the unlocked filter becomes level. I'll also remove the (GameObject) casts on Instantiate. I believe the generic Instantiate overload infers GameObject from the prefab field's type, but that only holds if environmentPrefab and levelPrefab are declared as GameObject, and I'll confirm their declarations before dropping the casts.

Scoping needs care. A lambda parameter in C# may not share a name with a local variable in an enclosing scope. Inside BuildLevel, deets, go, lsl and the two assoc locals already exist. Each assoc is declared inside its own branch after the lambda that belongs to that branch, and it does not collide with the lambda names. The names overrides and backgrounds must not clash with any fields either. I'll check that LevelSelect has no members with those names that would become confusing. In BuildEnvironment, the lambda parameter esa sits beside the new pictures array, which is fine. I'll leave defaultEnvironmentPicure misspelled, because it is a serialized field. Renaming it probably would break inspector references that I can't check from this code alone.

Behavior must stay exactly the same. The same 1 == Length checks, the same fallbacks to defaultEnvironmentPicure, UnknownEnvironmentPicture and defaultLevelBackground, the same interactable filter and the same list additions all remain. Every identifier I touch is local to its method, so no other file needs to change. I still need to look over the rest of this file for stray uses of the old names.

There is no real logic to pin down, so what matters is that the code compiles and the menu behaves the same. A useful test builds the level select for one environment and asserts several things. Locked environments get the unknown picture. An environment with exactly one background association gets that sprite, and one with zero or several gets the default. A level override with a null sprite yields defaultLevelBackground. Navigation links skip locked level buttons. Running that test before and after the renames should give identical results.